Invoices whose standard XML has no VAT rate in the VAT breakdown (for example, tax-exempt invoices) currently fail to read: everything after the rate, such as the total amount and buyer reference, comes back empty. Such invoices should read normally with no VAT rate set. When reading does fail, the returned object should clearly say it is not valid, so callers are not left guessing whether a partly filled result is usable.

ReadInvoiceStandardXML passes the first VAT_category_rate value straight into ConvertStringInDouble. When the element is missing, the null-conditional yields null. The matching reader in the other namespace documents that ConvertStringInDouble throws on null, and this one probably behaves the same. The exception jumps to the catch block, which only logs, so Rechnungsbetrag, EigenKundenNr and the rest stay unset. Nothing on the returned EInvoiceValues marks the failure. That is why the doc comment warns that callers must check for both null and a partly filled object.

I could make ConvertStringInDouble tolerate null, but that would also change how the amount and every other caller behave. So I check the rate locally and only convert it when it is present. Mwst then keeps its default, probably 0. An empty string still goes to the converter. The same guard goes into the Calvario reader, along with its comment. In the catch block I set cResult.Result to ConvertResult.NotValid so a failure can be detected, and I update the summary to say so. Tests should check three things. First, an XML file without a VAT rate still fills Rechnungsbetrag and EigenKundenNr and leaves Mwst at its default. Second, a file that throws during parsing comes back with Result set to NotValid. Third, a missing file still returns null.